When a trough feeds a confined animal across a low fence, it should first offer any matching food already lying loose in the trough's bowl, before drawing a unit from its own inventory. Today the test for confined-reach feeding only checks whether the animal ends up fed. It never checks which source the food came from. So a trough could be emptying its own stock while loose food sits uneaten in the bowl, and nothing would catch it. That wastes the player's stored food.

The existing theory places a boar 1.5 m from a trough at x = 2 with a barrier at x = 0.75 between them. It varies ConfinedReach, the barrier height and the food, then asserts only that the boar is or is not hungry after ten seconds. The trough is built through a Trough helper whose result the test ignores. So the test never looks at how many items the trough still holds. It cannot tell whether the unit eaten came from the stock or from the bowl.

I want a new parameter, inBowl. When it is true, the test spawns a loose unit of the same food at the bowl position (2, 0) through Vanilla.Spawn. I will keep the Inventory that Trough returns and sum m_stack across its items. The trough is filled with 5 units. After feeding from stock it should hold 4, and in every other case 5. That covers the unfed rows and the row where the boar eats the loose bowl unit. A single count assertion works for every row: fed && !inBowl gives 4, otherwise 5. The rows that should not feed (zero reach, a 2 m wall, meat the boar won't take) then also confirm that nothing was taken from the inventory. Those are rows that could otherwise hide a silent removal.

I am adding only one inBowl = true row, on the fed configuration: reach 3 and a 0.5 barrier. A loose unit in an unfed configuration would prove nothing about priority. System.Linq is needed for the Sum. Whether production code already prefers the bowl item probably still needs a check. This test pins that ordering down either way.